When the server reports that the client version is deprecated but still usable, DCPGetEnvironment fires the "version obsolete" callback instead of the deprecated one. The caller then behaves as if the app were obsolete. The deprecated callback passed to the constructor should be the one invoked.

The DCPGetEnvironment constructor already takes an onVerDeprecated action, but it only stores onVerObsolete, onConfigsDonwloadFail, onDCPFail and onDCPSuccess. The onVerDeprecated argument is silently dropped. In the deprecated-version handler, the code restores the screen sleep timeout, stops the resolver pipeline, and then calls LangUtils.InvokeEvent(onVerObsolete) before Finish(). So a deprecated version is reported to callers exactly like an obsolete one. Since the obsolete path probably blocks the user or forces an update, this is a real behavioural bug.

The fix is to add a private onVerDeprecated field, assign it in the constructor, and invoke it in that handler. The constructor signature stays as it is, so call sites are untouched. The surrounding steps in that handler stay the same. Callers that pass null should be fine if InvokeEvent tolerates null, which I should confirm. I also need to check that the obsolete handler still invokes onVerObsolete. A test should drive the deprecated response and assert that only onVerDeprecated fires, with onVerObsolete never called.